When a call through KCoMonit times out, the wrapper reconnects and sends the same request again. That is a problem for AS_ApplyUpdates and EjecutarSQL. A timeout does not mean the server did nothing, so updates or SQL statements can end up running twice. A timed-out write should reconnect but not be retried. The caller should get an error asking them to enter the data again. Reconnecting should also stop leaking old channels and stop going ahead after a failed login.

Right now, when AS_ApplyUpdates gets a TimeoutException, it calls InicializaServer and then repeats com.AS_ApplyUpdates. EjecutarSQL works the same way. A reply that times out may belong to work the server has already committed, so the retry can apply updates twice. The fix is to keep the reconnect, so the next call has a fresh channel, and then throw a COMException built from the exception type name plus Message. Judging by the test, that message ends in "por favor ingrese nuevamente". CommunicationException keeps its single retry, because there the connection failed before the call went through.

Two smaller problems come up in the same reconnect path. Set_Appserver replaces com and never closes the old channel. I will abort the previous IClientChannel before assigning the new one. The login path also returns 0 when it hits a communication or timeout failure. Because InicializaServer treats only 1 as a failure, a reconnect whose login cannot reach the server still goes on to the retry. Returning 1 makes InicializaServer stop in that case.

For tests, the existing EjecutarSQL test reaches the private com field by reflection and sets OperationTimeout to one second. It then runs WAITFOR DELAY '00:00:03' and asserts a COMException with the "por favor ingrese nuevamente" ending. The restart test needs an adjustment. Under Mono a lost connection shows up as a timeout, so the first AS_ApplyUpdates and the first EjecutarSQL after the restart now throw, and the next call succeeds. AS_GetRecords still goes through on its first call. The test should pin down that ordering.